Application code has no reliable way to write records into a book by its name. This matters most for internal books whose header and detail tables are registered in eBOOK_DataDictionaryBooks. Callers need three things. They need to insert a header record and its detail lines, and get the new id back. They need to update a header and replace its detail lines. They need to resolve a book's header table name. Text values must survive quotes, and blank numeric values must be stored as NULL. Unknown books must fail clearly on write and give an empty name on lookup.

Book metadata lives in eBOOK_DataDictionaryBooks, keyed by DdbName, with DdbTableName for the header and DdbDetailTableName for the detail. The write path in Functions (InsertinBook, UpdateinBook) and GetHeaderTableName has to resolve a book through that dictionary. Today that resolution probably misses books registered there, so writes to them either fail or hit the wrong table. I need to confirm exactly how the current lookup behaves. GetHeaderTableName also has to accept a book id, such as the one that CLS_Conf_Bloq.GetBookId returns for iSemaphoreConfig. When it cannot find a book it should return an empty string rather than throw.

For inserts, I build the header statement from the CLS_FieldValues list. Each value is formatted by its FieldType. Text and key values must have embedded single quotes doubled, so a value like O'1 round-trips. A numeric value that is blank or whitespace must become NULL, not an empty literal. The call returns the new identity. Each detail line then gets that id in the header's key column; in the test that column is NoteId in both tables. An unknown book name has to raise an Exception instead of silently doing nothing.

For updates, I rewrite the header row selected by the id I pass in. A field that targets the key column, such as a caller passing NoteId = 99, must not move the row. On SQL Server an identity column can't be updated anyway, so that field probably has to be skipped. The return value is the number of header rows affected. Detail lines are replaced rather than appended: I delete the existing lines for that id and then insert the supplied ones. That way, going from two lines to one leaves exactly one.

The test builds a small NotesHdr/NotesDet pair and registers it as Notes_Sist. It then pins down the following. The quoted code is found again, the blank amount is NULL, and the update returns 1 with the amount set to 2.5. Only line "a" remains after the update, the id is unchanged, and iSemaphoreConfig resolves to its own table name. An unknown book gives an empty name from GetHeaderTableName and an exception from InsertinBook.